The LoginV2 view model no longer builds. The translate-mode enum in Client.Service.StaticService now names its exact mode `exactmode`, but the translation request setup still compares against an old member name. The file-selected handler also casts its argument to a non-nullable `TransFileType` while the menu model's `FileType` is nullable. The module should compile against the current enum and model, and exact mode should still map to the quality-optimized core translate mode.

When the view model builds its translation options, it compares `CacheService.Current.TranslateMode` against a member called 带格式翻译文本. It sets `translateMode` to `OptimizeQuality` on a match and to `OptimizeSpeed` otherwise. This happens in two places: the first run with `cancelTokenSource`, and the retry with `cancelTokenSourceAgain`. The enum's exact member is now `exactmode`. The login view's TextBlock_Loaded now tests against that name too, and the new LoginV2Tests set `TranslateMode.exactmode` on `CurrentInfo`. So both comparisons must be renamed. Otherwise they won't compile, or exact mode would quietly fall through to speed. I only rename them and leave the ternary's meaning alone. Exact mode still means quality, and every other mode still means speed. The view model file now aliases `TranslateMode` to the StaticService enum, but I keep the fully qualified name here. That keeps it clearly apart from `Core.Model.TranslateMode` on the same line.

In the command that handles a chosen file, the code creates `UILogedMenuModel { FileType = (TransFileType)obj }`. `FileType` is probably `TransFileType?` now. Casting to the nullable type also means a null `obj` no longer throws on unboxing. A test should check that exact mode becomes `OptimizeQuality` on both the first run and the retry, and that any other mode becomes `OptimizeSpeed`. It should also check that a null file argument leaves `FileType` null.